The transition that `SuperboxWindow.GetTransition` returns carries a `Transition` value and branches on it to show or hide, yet callers only ever ask for the hidden transition. The show branch is dead weight. Simplify the transition so it always hides the window, then runs the completion callback.

Right now `WindowTransition` stores both the view and the requested `Transition`. `Play` checks whether that value is `Transition.OnHidden`: if so it calls `_view.Hide(onComplete)`, and otherwise it calls `_view.Show(onComplete)`. From what I understand, only the hidden transition is ever requested, so the branch and the stored field exist to serve a case nobody uses. I'm keeping the `GetTransition(Transition)` signature so the callers, and whatever interface it may satisfy, still compile. The argument just goes unused, and I'll note that in the doc comment. The constructor takes only the view, and `Play` always hides.

One consequence: if some caller did pass a non-hidden value, it would now get a hide where it used to get a show. I still need to search every call site of `GetTransition` and every direct construction of `WindowTransition` to confirm that doesn't happen, and to update any place that calls the two-argument constructor. A test should check that `Play` hides the window and invokes `onComplete` once the hide finishes.